Across the business-logic classes, enum values are cast to their own type for no reason. Examples are (CEnumerator.Modules)CEnumerator.Modules.NumberGen, (CEnumerator.ReturnCode)CEnumerator.ReturnCode.Fail and (CEnumerator.Objects)CEnumerator.Objects.OBJ_PROCESS. Some call sites also cast a value to int when it probably already is one. These casts make the message, validation and security calls harder to read, and they bury the one cast that matters, the (int) applied to message indices. I want the redundant casts gone, with no change at all to behaviour, messages or return codes.

In the number-generator LOV code, each call to CMsgManager.GetMessage passes its module as (CEnumerator.Modules)CEnumerator.Modules.NumberGen. That casts a member of CEnumerator.Modules to CEnumerator.Modules, so it converts nothing. The same thing appears in other places: the comparison of ValidateDataCreateLOV and ValidateCreateLOV results against (CEnumerator.ReturnCode)CEnumerator.ReturnCode.Fail, and the (CEnumerator.Objects)CEnumerator.Objects.OBJ_PROCESS argument to CheckSecurity. The casts are probably left over from a time when these parameters were typed as int. Today they only add noise.

I plan to drop only the same-type casts and leave every call and comparison otherwise as it is. The (int) on the message indices, such as (int)CEnumerator.NumberGenerator.MessageIndices.MSGIDX_ERR_INVALID_IN_DATA, must stay, and so must (int)CEnumerator.NumberGenerator.Process.PROCESS_CREATE_LOV. Those change a MessageIndices or Process value into the integer that the callee expects, which is a different type. I will keep them. A bigger refactor, such as overloading GetMessage to take the enum directly, would touch the message manager's signature and every caller. That goes beyond cleanup, so I will not do it here.

The same cleanup applies in other classes. In the tender and general business-logic code, GetMessage calls cast Modules.BIZ_TENDER and Modules.BusinessLogic to their own type. In the workflow code, the ReturnCode initialisers and comparisons, the returned RETURN_FAIL, OutboxStatus.Pending and Workflow.Operations.RUN_ASSIGN are all cast to their own types. The cast on the result of DBTransaction stays because that result is not a ReturnCode. The part code and the genealogy-security code need a check, because there the casts apply to variables: Convert.ToInt32(liPartId), (int)liPartId, (int)liPCNId and (int)iGenoKey. I am only removing those because the variables are probably already int. If any of them were a long or an object, removing the cast would either fail to compile or pick a different overload. I need to confirm each declaration before I touch it.

The main risk is overload resolution. Removing a cast of an enum to its own type leaves the static type the same, so the compiler picks the same overloads and the same equality operators. The null checks, table counts, block-type and length checks, and the order of messages all stay the same. The comment saying a denied permission only clears llValidationSucceeded still holds, because the condition still compares against CEnumerator.SecurityAccess.Allow. The variable-cast cases are the only ones where the meaning could change, and only if a type differs from what I expect.

I must leave alone the cases where a cast really converts something. One is (int)CEnumerator.ReturnCode.Warning assigned to ProcessStatus. Another is the (int)CEnumerator.ObjectType.* case labels in the switch on iObject. Both convert enum to int and are needed.

The existing tests should pass without any change. A test should pin down three things for the LOV create path. First, input that is null or has fewer than two tables still throws NucleusException with MSGIDX_ERR_INVALID_IN_DATA from the NumberGen module. Second, a wrong block type and an over-long value each still add their own message while validation continues. Third, a duplicate LOV still adds MSGIDX_ERR_DUPLICATE_LOV. For the part code, a test should check that the same part id still reaches CheckSecurity and GetCustomProperties, and that a liPCNId of 0 still skips the plant fetch.